The legacy archive import in the Database class is hard to follow because of its field names. The LegacyImport helper keeps its old-id-to-new-id lookup tables in fields called pmap and cmap, and its back-reference to the owning Database in a field called cnd. Someone reading the import loops has to work out which map holds products and which holds parties, and what cnd is. These names should describe what they hold, consistently in both the import class and the method that builds it. Behaviour must not change: the same rows, documents, audit entry and counts.

The import runs in two pieces. The entry method on Database builds two dictionaries, runs ImportLegacyRows inside a write transaction, and passes them through. ImportLegacyRows builds a LegacyImport with the Database instance, the old connection, the fingerprint and the two maps, then calls Run. Inside Run, the company loop records each legacy company id against the new party id in cmap. The product loop records non-financial products in pmap and saves them through cnd.SaveProductCore. The transaction loop looks up the party in cmap and the product in pmap, and throws InvalidDataException if a non-cash move refers to an unknown product. Documents are saved through cnd.SaveDocumentCore. At the end, cnd.Audit records the import. The product reader also resolves SupplierId through cmap.

Nothing here is broken. The problem is naming. pmap and cmap are abbreviations, and the "c" comes from the legacy table (companies), while the target is the parties table. So cmap actually maps to party ids, which the name does not say. cnd is unclear and does not read as "the owning database". I want productIds, partyIds and database instead. They say what the keys map to and what the reference is.

I could rename only the fields inside LegacyImport and leave the locals and parameters in the entry method alone. That would leave two vocabularies for the same objects, one on each side of the object initializer. I'd rather rename everywhere these dictionaries travel: the local declarations, the lambda passed to Write, the ImportLegacyRows parameters, the initializer, and the fields. Then a reader can follow one name from where the map is created to where it is used. The field name database does not collide with anything visible in the partial class. I still need to check the other LegacyImport part and anything else in the partial Database for a member or local already called database, productIds or partyIds, which could shadow or fail to compile. The cne field and the odd reader name are outside this change, so I leave them as they are.

Edge cases are mostly about missing a use site. These are internal fields on a private nested class, so any leftover pmap, cmap or cnd fails to compile rather than quietly binding to something else. That makes a clean build the main check. The lookup in the supplier resolution is easy to overlook because it sits in a row-reader lambda, not in a loop.

A test should run the legacy import against a small fixture archive. It should have one company, one non-financial and one financial product, a product with a supplier, an incoming and an outgoing move, and a cash move. It should assert the same counts string, party and product ids, SupplierId links, documents, archived flags and migration row as before. It should also check that a move naming an unknown product still throws the same exception message.